Several classes hook a handler named Fixer onto SL.OnGameplayResumedAfterLoading. That name says nothing about when it runs or what it does, so readers have to dig into the body. Give it a name that states which event triggers it. Keep the behaviour exactly the same.

Right now Awake in AscendedClass subscribes this.Fixer to SL.OnGameplayResumedAfterLoading. Fixer fills players[0] with CharacterManager.Instance.GetFirstLocalCharacter() and fills slot 1 only when SplitScreenManager.Instance.IsSplitActive is true. The method is fine. The name is the problem, because "Fixer" suggests a workaround and not an event handler. The same pattern shows up in DraveZa and PastSelf, so I'll rename all three to OnGameplayResumed together and they stay consistent. I'm choosing a name tied to the event, not to what the body does, because the bodies differ: PastSelf also swaps a skill for silver in Cierzo.

The rename is private, so only the subscription line and the method name have to change in each class. I also need to update the Awake comment that mentions Fixer by name. Nothing else in the project should refer to Fixer, but I'll grep to make sure. Behaviour doesn't change, so the compiler is the main check. A quick in-game load should still show players[0] populated after resuming.